Rows in the missing-files list that have a comment attached are meant to get a light cyan highlight so they stand out. Today they look the same as uncommented rows. The highlight should actually show, so users can spot which entries carry a comment.

When a row's key is found in Comments, the code stores the trimmed comment in lvi.Tag and sets lvi.BackColor with the four-argument Color.FromArgb. The first argument is alpha, and it is 0. The colour is therefore fully transparent, and the intended 230/255/255 tint never appears. The fix is to make alpha 255 so the colour is opaque. I keep the existing CType form and only change that byte, rather than switching to the three-argument overload. A named colour such as LightCyan is not the same shade, so it is not a substitute either. The Else branch still gives the list's own background to rows without a comment, so stale highlights from an earlier load are still cleared.

A test should check that a commented row's BackColor equals Color.FromArgb(230, 255, 255). That overload yields alpha 255, so it matches the corrected value. Checking only Tag would not have caught this bug. Rows that get copied to another list probably carry the colour along through the new item-copy helper, which passes lvi.BackColor. That path is worth checking with an opaque colour too.